The legend item-attribute test repeats the same block three times: paint the chart, take the legend box's client rectangle, walk every row, hit-test the middle of each row to make sure only the expected series shows, and count pixels of a target colour. The copies already differ in small ways, and the method is long enough that the actual claims (lime text for series 0, fuchsia reaching all items, fuchsia dropped after import) are hard to see. I want one shared scan inside the test, so each check reads as a single assertion and the three checks cannot drift apart.

Right now the test has three near-identical loops. Each paints a chart with Paint, takes the client rectangle of the legend box through IDockableBar and reassigns it to the outer legend variable, then goes over every row from Top to Bottom. In the first and third loops, for each row it calls HitTest at the horizontal middle and, when the hit type is HitType.LegendBox, asserts the hit series. It then counts the pixels in that row that match a hard-coded colour test. The first loop expects series 0 and counts lime. The second checks no series and counts fuchsia. The third runs on the imported copy, expects series 1, and counts fuchsia again, but this time the count has to be zero.

Nothing here is broken. The cost is readability and consistency. The colour tests are written out inline more than once, and the only real differences between the loops are which chart is painted, which series the hit test should find, and which colour to count. Those three values are the parameters.

I'll put one local Func inside the test method. It takes the chart, the expected series, and a colour predicate, and returns the matching pixel count. The two colour predicates become named locals, lime and fuchsia, so each threshold is written once. To keep the middle loop's behaviour, I'll use -1 to mean "any series". The series assertion only runs when the series is zero or more and the hit is on the legend box, which is exactly how the middle loop works now. A local lambda is better than a private helper method here. It keeps everything in the one test that uses it, and it can sit right after the earlier hit-count check without touching the class. I'm also leaving the asserts outside the lambda, so each call site still says NotEqual or Equal to 0 and the expected result stays visible where it's used.

Scoping needs care. In C#, a lambda's parameters and locals can't reuse the name of a local in an enclosing scope. The old int locals lime and fuchsia and the outer Bitmap bitmap go away in this rewrite, so their names are free. I still need to check the earlier part of the method for any outer declaration of names used inside the lambda, such as hit, count, box, colour, y or x, and rename inside the lambda if one exists. The loops in the earlier hit-count section probably declare their counters in their own scopes, which would be fine. The outer legend variable is no longer reassigned after this point. It is still used earlier, so it stays.

The lambda must paint and read the client rectangle fresh on every call. The second check first turns series 1 back on, so the legend layout may change between calls, and the imported copy is a different chart entirely. Because painting happens inside the lambda, each call sees the chart's current state, just as the inline code does now.

This is purely a test change, so the test has to pin down the same three behaviours as before. Series 0 alone is shown in lime when series 1 is hidden. A colour set on the whole collection reaches its items in fuchsia. After import, the file's attributes replace the copy's own fuchsia, with only series 1 hit in the legend and no fuchsia pixels left. I'll run the test to confirm it still passes with the same assertions.